The Tween easing helper is being dropped from the game along with a few other features. The day/night test class still exercises Tween directly, so the test suite should stop depending on it. The day/night cycle coverage must stay intact.

The test at the end of DayNightTests, TweenRunsToItsDestinationAlongItsEase, checks Tween in isolation. A linear tween from 2 to 4 over 2 seconds reads 2.5 after 0.5 seconds, with 1.5 seconds remaining and not finished. An oversized update finishes it clamped at 4. At the halfway point EaseOutCirc sits above 0.5 and EaseInCirc below it, and a zero-duration tween counts as finished at once. None of this is about the day/night cycle itself, so once Tween goes away the test has nothing to pin down. Moving it to another test class would only keep a dead helper alive, so I delete it outright.

The TimeCycle test above it stays as it is. Other suites lose tests and checks for features going out in the same pass: the one-time trophy announcement, the cutscene runner, the single full-opacity map icon, and the snow variant of the skip-to-first-island startup. I still need to search the test project for any remaining use of Tween, EaseOutCirc or EaseInCirc, so the suite keeps compiling once the class is removed.